Every script that looks up the lvl_Check component gives it a different local name: incScore, getScore, pc, gs. Some of these names say the opposite of what the code does, such as getScore used to read touches or incScore used to subtract a touch. This makes the scoring, touch and pause logic harder to read. Use one consistent, neutral name everywhere, with no change in behaviour.

In the sphere script, both the tap handler and OnCollisionEnter2D fetch lvl_Check from the object named "GameObject" into a local called incScore. The tap handler then uses that same variable to read touchesAllowed and to call SubtractTouch, so a name that suggests "increment score" is wrong for half of what it does. Other scripts do the same thing with getScore, pc and gs. I'm renaming all of these locals to lc, short for the type. A readable name like levelCheck would also work, but lc is short and fits the existing terse style. I'm not changing the lookup itself, even though it runs a Find every call. Caching the component would change timing and lifecycle, and that belongs in a separate change.

Behaviour must stay exactly the same. Each unpaused tap still adds 5 points. A touch is subtracted and killSphere is set only while touchesAllowed is greater than 0. Every collision still adds 5 points and kills the sphere. The same rename touches the Green, touches-left text, score text and pause menu scripts. In the touches text script, the TextMesh local also becomes txtTouches. DotPosition's GetLetterGroup becomes letterGroup. Tests should confirm the score and touch counts are unchanged.